When saving a CI710 slave device fails, the code rolls back and writes a log entry. The user sees nothing, and the task still ends with status "Stop" as if it succeeded. The user should see the error message, and the task should end in "Error".

Today the catch block around the CI710 save calls SqlSession.Rollback() and log.Error. Control then falls out of the do/while(false) block and reaches the normal path, which leaves the task in "Stop". The comment above the block says the same: only an XML parse failure ends in "Error". Because the save runs in one transaction, nothing partial is left behind. The only symptom is a task that looks successful when nothing was saved, and the user has no way to tell. The CM710 handler and the P500 extension-module handler are getting the same treatment, so this path should match them.

Inside the catch, after the rollback and log, I show ex.Message in a MessageBox. The box gets the translated "${P700.MessageType.Error}" caption and is marshalled through GUIStack.RootGUI.BeginInvoke, because this code runs off the UI thread. I then call Instance.UpdateStatus("Error") and return, so the trailing "Stop" update is skipped. A plain break would also reach that "Stop", so return is needed. I also update the comment. A test should force AddDevice to throw. It should check that the rollback happens, that the final status is "Error" and not "Stop", and that success and the other break paths still end in "Stop".